The play controller still uses throwaway names for local variables, and that makes the card-validation paths hard to read. In the play check and the fold check, the buffer that receives the search result is just called "x". In the score-tick update, the variable that walks the seats is called "curUser", which reads like the current turn holder but is really whichever seat the loop is on. I want these locals renamed so their purpose is clear at a glance. Behaviour must not change at all. This matters because these paths decide whether a play or fold is refused.

The play check and the fold check each allocate an int array of length Pai5Engine.MAX_OUT. Each passes it to engine.searchCard along with curMaxOut.outs, user.cardList, the fold flag and curMaxOut.cnt. When searchResult is greater than 0, that array holds the hand's cards that beat the current highest play. The play path compares the user's choice against them with cardsCompare. Both paths also pass the array to AutoPlayerSelect so the player's selection is filled in for them. Calling that buffer "x" hides all of this. The searchCard helper's parameter is being renamed to "found" alongside this, and its doc comment already says the weakest beating play is written into it. So I'll use "found" in the controller too, and the caller and callee will read the same way.

In GameUpdate, a P5UserItem starts at user and steps through .next three times, calling pSender.UpdateTick with each seat's userData.curTick and sideId. The name "curUser" suggests the active player, but it is just a cursor over the ring, so "seat" fits better. I considered a fuller name like "currentSeat", but "seat" is short and cannot be confused with curFirstUser or curMaxUser, which sit right next to it in this class.

The rename must stay local. Both "x" arrays live in separate method scopes, so renaming each one to "found" causes no clash. I need to make sure nothing else in those methods is already called "found" or "seat". I'll also update every use: the searchCard argument, the cardsCompare argument and both AutoPlayerSelect calls, so no stale "x" reference is left to fail compilation. The loop bound of 3 and the .next stepping stay as they are. Field names such as curMaxOut and curFirstUser are out of scope for this change.

Since this is a pure rename, the behaviour worth pinning down is unchanged logic. When the hand holds a beating play, a play that doesn't beat the searched cards is refused with the error sound, and AutoPlayerSelect receives the same cards. A fold is refused with EC_NEED_BIGGEST while searchResult is positive. GameUpdate still sends one UpdateTick per seat for all three seats. A compile of the project plus a quick run through a refused play, a refused fold and a round's tick update should be enough.